When I change a label's version (LVersion) in the property grid of the main window, the element catalogue tree keeps listing the groups of the old version. I want it to list the groups of the newly chosen version straight away, and the grid should stay on the page's label items. That way I only see elements that belong to the label version I picked.

Today the main form's PropertyValueChanged handler is an anonymous delegate that only invalidates the current page's Label. When LVersion changes, nothing rebuilds the tree. Tab switching already repaints everything through ShowPage(CurrentPage), which relists the catalogue and resets the grid, so reusing it is simpler than writing a second tree-filling routine. I'll move the delegate into a named handler. It still invalidates the label, and it also calls ShowPage when e.ChangedItem's PropertyDescriptor is "LVersion". Other properties only repaint, so the grid isn't reset on every edit. ShowPage re-selects the label items, so the selection should end up on CurrentPage.Label.LabelItems. I still need to check that ShowPage doesn't do more than relist the tree and reselect the grid.

The test has to drive the grid the way a user does. PropertyValueChanged fires only when the change goes through a grid row, so the test walks from the non-public RootGridItem down to the LVersion row. It then calls the row's SetValue with the index of "lvOLDLabel" in Pub.systemstringdefine1, which is what the drop-down passes. After that it loads a fresh Element catalogue and checks two things: the tree node texts equal the captions of the groups whose LVersion is lvOLDLabel, in order, and the grid's selected object is the page's LabelItems.